When the font-reduction rule panel opens with a stored or default step count outside the configured range, the range warning flashes and then disappears, so the user never sees that the value was clamped. The warning should stay visible after the panel finishes loading. The same applies to the stacking and leadering panels.

In FontReduction_Load I set nudSteps.Maximum and Minimum, then assign nudSteps.Value from CheckValueRangeAndSetWarning, which flags the control when the stored or default step count is out of range. nudSteps_ValueChanged fires for values set in code as well as by the user. So the assignment, and possibly the range changes too, runs the handler during Load. That handler probably clears or re-evaluates the warning, so the marker set a moment earlier is lost. I will confirm what the handler does before relying on that.

The simplest fix that keeps the handler's behaviour for real edits is to unsubscribe nudSteps_ValueChanged at the top of Load and resubscribe once every value is set. The other option is a loading flag checked inside the handler. That adds state, and every other event path would have to respect it too. Removing a handler that is not attached is harmless. Because I remove it before adding it back, a second Load still leaves exactly one subscription. I will update the handler's summary to say it does not fire during Load. AllowStacking_Load with nudLines and Leadering_Load with nudLeaderWidth follow the same pattern and need the same bracketing. A test should load each panel with an out-of-range value and check that the warning survives Load. A second test should check that a user change after Load still reaches the handler.